Now that each enemy pattern keeps a small pool of hidden enemies, stage spawning goes wrong. The stage can wait on setup for enemies that are only sitting in the pool. The spawner can also grab an enemy that is already on the field and standing idle, moving it to a spawn point. Spawns should draw only from hidden pooled enemies, and stage setup should treat them as settled.

Today StageScript's setup loop counts an enemy as settled when TekiOKFlg is set or TekiSt is IDLE. The spawn helper picks the first enemy of the rolled kind whose TekiStatus is IDLE and calls StartTeki on it. The pool size is going from 0 to 4, so these hidden enemies will now exist. Until StartTeki runs they probably stay in INIT, not IDLE. IDLE probably marks an enemy that is live but not acting. That means setup may never see the pooled enemies as done, so balls would never be placed. It also means the spawner could pull a visible idle enemy back to a spawn point while the hidden ones go unused.

The fix is to key both checks on INIT instead of IDLE. That matches what "available in the pool" means. I could add a separate pooled flag, but the status enum already says it, and the loops are simple. The comments that say "idle" need to say "pooled" instead. A test should build a stage with a pool of 4 and check three things: setup finishes and the balls get placed, a spawn activates a hidden enemy of the rolled kind, and an enemy already on the field is not moved.